The BPI client proxy code hardcodes its wire details. The module name "BPI" is a raw string, each call's function number is a bare integer from 0 to 10, and the version-mismatch assertion always says "!= 1.0.0" whatever the client version really is. If the numbering or the module name is changed in one place, this code quietly sends the wrong IDs. A version mismatch would also report a misleading expected version. I want this code tied to the project's shared definitions so it cannot drift, with no change to what goes over the wire.

Right now the registration path and the connect path both pass the literal "BPI" as the module name, to RegisterServerImpl and to ConnectImpl. Every proxy method writes a header of stub id, module id and then a bare integer function number. The connect call sends 0. BpServer's remove-ref sends 1 and RegisterClient sends 2. The BpServerSession methods use 3 to 10, in order: remove-ref, UnregisterClient, IncrementBitmapPersistency, IncrementBitmapsPersistency, DecrementBitmapPersistency, DecrementBitmapsPersistency, TestBitmapPresence, GetRecoverySession. After connecting, the code compares serverVersion with CLIENT_VERSION, but the assertion text ends with the fixed "!= 1.0.0".

The cause of all this is that these numbers and strings carry meaning only because the server side dispatches on the same values. Nothing here states that link. Adding a method, reordering one, or renaming the module means hunting through integers by hand, and a miss shows up as a call landing in the wrong handler, not as a build error. The assertion message is a smaller case of the same thing. It already compares against CLIENT_VERSION, yet prints a separate copy of the version that goes stale the moment the constant changes.

The project probably already has a Defines.ModuleName constant and a FunctionID enumeration, with members such as BPSERVER__CONNECT, BPSERVER__REMOVE_REF, BPSERVER_REGISTERCLIENT and BPSERVERSESSION_GETRECOVERYSESSION. I'll refer to those and cast the enum to int at each IntMarshaller.Encode call. I prefer that to adding local constants in this file, because local constants would just move the duplication and not remove it. The dispatch side should read from the same source. For the assertion, I'll concatenate CLIENT_VERSION into the message so the comparison and the text share one value.

The main risk is wire compatibility. Before relying on the enum, I need to confirm that each member's numeric value matches the literal it replaces: BPSERVER__CONNECT must be 0 and each following member must line up through BPSERVERSESSION_GETRECOVERYSESSION at 10. Otherwise existing servers will misroute calls. Likewise, Defines.ModuleName has to equal "BPI" exactly, since it is the key under which the server registers and clients connect. I'll leave the separate moduleNames list holding the lowercase "bpi" as it is, because it serves a different purpose. I'll also leave the Allocate sizes, 9 for connect and 13 for remove-ref, untouched. They describe payload length, not identity.

Nothing else should need editing if those definitions already exist with matching values. I still need to look at the server-side dispatch, to see whether it switches on the same FunctionID members or on its own literals. If it uses literals, it stays correct for now but remains a drift point worth following up. The protocol checksum string passed to SetProtocolChksum should stay as it is, since the protocol itself does not change.

A test should pin down the bytes, not the names. For each proxy method, it should capture the encoded header and assert that the function ID written equals the old value, 0 through 10 in the order above, and that the module name used for register and connect is "BPI". A second check should fake a server reporting a different version. It should confirm that the assertion message contains the actual CLIENT_VERSION value, not a fixed string.